ResultEventArgs carries a LicenseSource as its secondary payload. Handlers of the result event need the exception details that go with a result instead. The secondary value should hold an ExceptionInformation, so that subscribers can inspect what went wrong alongside the primary license and session.

Right now ResultEventArgs takes an ActivationLicense as primary, a LicenseSession as context and a LicenseSource as secondary. It stores each in a private field and hands them back through getters such as GetSecondary. The secondary slot is the wrong kind of data for what the event reports. Consumers want exception information, not a source. The doc comment talks about a context-only constructor that leaves the licenses null and handled false. It doesn't match the three-argument constructor it sits on, but I'll leave it alone since retyping doesn't touch it.

The narrowest fix is to change the type in three places: the field, the constructor parameter and the GetSecondary return type. Adding a fifth field and keeping LicenseSource would also work, but nothing suggests the source is still needed, and the type stays small. Every place that constructs ResultEventArgs or calls GetSecondary probably needs a look, because it will stop compiling until it passes or expects an ExceptionInformation. A test should build the args with an ExceptionInformation and check that GetSecondary returns the same instance, including when it is null.